Today the target only restricts editing a JavaScript library document type. It does not yet restrict creating such a document, or adding such an item to a scope, under a non-web target or while the JS library feature toggle is off. So users could create or add a JavaScript library in places where they cannot edit it. Creation and adding should follow the same rule as editing.

The nested support class on this envoy implements DisallowEditDocumentType. It returns true when VireoTargetFeatureToggles.IsJSLibraryEnabled is false, or when the associated envoy's BindingKeywords lack the "VIAEnvironment" keyword. The interface it serves probably now also expects DisallowCreateDocumentType and DisallowAddItemToScope. Both are missing here, so create and add paths get no matching check. The Vireo target's document-type support class needs the same two members. Its edit check delegates to CanHandleType, and it should forward create and add the same way.

I'll have both new members delegate to DisallowEditDocumentType instead of copying the toggle-and-keyword condition. That way the three rules cannot drift apart. DisallowAddItemToScope also receives a QualifiedName and an IQualifiedScope, which need the NationalInstruments.Linking using. I ignore those arguments, because the decision depends only on the target's keywords and the toggle, not on the item's name or its original scope. A test should check, for each combination of toggle state and VIAEnvironment keyword, that create, add and edit all give the same answer.